The report component throws a null reference when it is used outside a designer, because it reads its design-time site without checking that one exists. Also, switching to another report should leave the data item list holding only the new report's data sources.

InitReportProjectPath reads Site.DesignMode directly. When the component is created in code, or runs at run time without a container, Site is null, so the check itself throws before currentPath is ever tested. I add a null check on Site ahead of DesignMode. That way the designer-only path lookup through ControlDesignerHelper still runs when sited in a designer, and it is quietly skipped otherwise. I could catch the exception instead, but that would hide real failures inside the helper.

When a new report is loaded, the code currently sets DataItems.ClearOnAdd to true and then adds one MaxDataItem for each data source. I replace that with an explicit DataItems.Clear() before the loop. This makes the reset plain and happen right away, rather than depending on how the collection handles that flag, which probably lives in another file and still needs a look. If rf is null, the method returns early and the items stay as they are. A test should build the component with no Site and check that nothing throws. It should also load two reports in turn and check that DataItems holds only the second report's sources.